For the WLAN 11a TxPower measurement, setting WLAN11AG.TxPower.IntegrationBW has no effect today. Channel power is always integrated over the whole swept span. The measurement should integrate over the integration bandwidth the user sets, but never wider than the span. That way a narrow band about the carrier excludes signals outside it.

Right now SetTxPowerEngineParams in TxPowerMeasEngine overwrites IntegrationBW with mSweepParams.Span, under a comment that treats the carrier bandwidth as the IBW. Whatever the user configures is discarded, and the class summary says as much: power is computed over the whole span. I'll keep whatever IntegrationBW already holds and clamp it with Math.Min against the span, because integrating beyond the swept data makes no sense. I could drop the span entirely, but then a setting wider than the span would integrate over frequencies that were never measured, so the clamp stays. The band is still centred on the sweep centre, and the PSD bandwidth follows from it. I also need to update the summary and the method doc so the example mentions a set 20 MHz IBW.

For the test, I run the sequencer with the 11a radio and the TxPower measurement over a tone that sits 1 MHz from the carrier, with Duration=0.0002 and IntegrationBW=1e6. I'll assert exit code 0 and that the reported TxPower is more than 30 dB below the tone's power, IqFile.ToneDbm(0.1). That proves the narrow band excluded the tone. It probably also relies on the setting actually reaching this engine's IntegrationBW property before the sweep, and I still need to check that.